The update routine in this class is hard to read because of vague names. The field `ct` holds the thread running the update, the local `tst` holds the Arabian Standard Time zone used for the update log timestamps, and `fakePercentage` is actually a count of database-updated versions used for progress. There are also small style inconsistencies, such as `String` mixed with `string` and redundant parentheses in the progress formula. I want these names and spots to say what they mean, so the update flow is easier to maintain, with no change at all in behaviour.

The update method captures `Thread.CurrentThread` into the field `ct` so that the unhandled-error handler it subscribes can report through `Error` and then call `Abort` on that thread. The same method looks up "Arabian Standard Time" into `tst` and uses it for both `updateLog.UpdateStart` and `updateLog.UpdateEnd`. Later, in the database phase starting at 70 percent, a double named `fakePercentage` starts at 1 and is post-incremented once for each version where `versionXml.IsVersionHasSQL` is true. It drives `UpdateStatus(0, overallPercentage + 20 * (n / VersionRange.Length))`. None of these names tell a reader what the value is. "fake" is misleading, because the value really counts applied versions.

I am going to rename only. `ct` becomes a name that says it is the thread doing the update. `tst` becomes a name that says it is the Arabian time zone. `fakePercentage` becomes a name that says it counts applied versions. I also want `String` to become `string` so it matches the rest of the file, and I will drop the parentheses around the literal 20 and the outer pair in the progress call. I am deliberately not touching the abort-on-error approach, the database name, or the progress weights. Reworking control flow in the same edit would make it much harder to confirm that nothing changed.

The edge case I have to watch is the arithmetic in the progress expression. The counter must stay a `double`. If it became an integer, `n / VersionRange.Length` would truncate to zero for most iterations and the progress bar would stall. Removing the parentheses is safe because multiplication and addition precedence give the same grouping. The post-increment must remain inside the call so the first reported step still uses 1.

The field has no access modifier, so it is probably private to the class. I still need to search the whole file, and ideally the project, for any other use of `ct` and rename those too, or the build breaks. The closure in the error handler refers to the field, so it picks up the new name along with the assignment. There is little to unit test in a pure rename. What needs pinning down is that the project compiles and that a run of the update reports the same progress sequence through the database phase. The update log should also still carry start and end times converted to the same zone as before.